The DaoBase code uses vague local names that don't say what the value holds, such as `flag` in the "ALL" branch and `server` in `GetKoueiHojyo`, which actually holds a KokueiHojyoKbn default. The names should describe their contents so the code reads clearly, with no change in behavior.

In the connection-flag parsing, an entry whose first token is "ALL" computes a char, `flag`. It is CST_SERVER_ID if the second token contains "SERVER" and CST_LOCAL_ID otherwise, and the code writes it into every slot of LocalCon before breaking. The name `flag` says nothing about it applying to all slots, so I'll call it `allFlag`. In `GetKoueiHojyo`, `server` is only the default of 0 returned when mDbEnv or its LoginEnv is null. The name misleads, because nothing there concerns a server; the value stands in for LoginEnv.KokueiHojyoKbn. Naming it `kokueiHojyoKbn` makes the fallback read as a default of that field.

These are pure renames scoped to each method, and the same kind of cleanup is going into the other DaoBase files. Each new name must not shadow anything else in its scope, and the project must still compile. No test needs to change, because behavior is identical: the null paths still return 0, and LocalCon is filled as before.